A Pmd model built from scratch and saved is written with a header Id of 0. That is not the format version the tool expects, so the new file does not load back correctly. Freshly created models should save with a valid header and round-trip their looks and material paths.

Right now the PMDHeader constructor sets Id to 0x0 along with NoLooks, NoParts and NoVariants. The counts are fine at zero because they probably get filled in from the collections at save time. Id is the format version, though, and nothing seems to overwrite it when a model is built in memory with new Pmd(). So SaveFile writes version 0, and reading the file back probably fails or misparses. I'm making the default 0x4 in the constructor rather than patching the version in SaveFile, because files loaded from disk keep whatever Id they were read with. I still need to check that the reader takes the header's Id as-is.

The test builds a new Pmd, calls AddLook("default"), adds "/vehicle/a.mat" to Materials.MatPaths, saves, and reloads. It then asserts that Header.Id is 4 and that the look name and material path come back unchanged. That covers both the default version and a minimal round trip.